The traffic obstacle spawner casts the result of each Instantiate call with "as GameObject", although the result is already a GameObject. This is noise that IDE and analyzer checks flag as redundant casts. The spawning code should be cleaner, and behaviour must not change.

In the traffic spawner's switch on tipoOstacolo, each branch (Autobus, Macchina, Camion) instantiates a prefab at transform.position and transform.rotation, casts the result "as GameObject", and then sets the Rigidbody velocity along negative x from velocita, the per-type speed factor and delay. This cleanup only makes sense if oggettoAutobus, oggettoMacchina and oggettoCamion are declared as GameObject, which I still need to confirm in the declarations. If they are, Unity's generic Instantiate<T> already returns a GameObject, and the "as" cast is a no-op that analyzers report as redundant. The same redundant-cast cleanup is probably being done elsewhere in the codebase too.

I only drop the cast in the three calls. I leave the velocity maths and the GetComponent<Rigidbody>() access alone. If any of those fields were typed as Object, the build would fail, so I check the declarations before relying on the generic overload. Nothing else needs to change. A test would spawn each obstacle type and assert that the spawned GameObject still gets the same velocity as before.